The IPC configurator's master view model no longer builds against the current shared platform libraries. Export, localisation and number-comparison calls use print formats, text-type defaults and call forms the platform no longer offers in that shape. I need the presenter to compile again and to behave as before. DOCX and PDF export should still produce the same documents, with the current print meta info. The IPC type name shown in the configurator should stay the short display name rather than some other text variant.

The view model depends on platform API that has moved on. Export is raised with IPC-specific print formats, IpcDocxListPrint and IpcPdfPrint, and the generic Docx and Pdf formats probably replace them. ExportIpcHelperBase.GetExportContent is called with only the presenter, options and meta infos, but the helper now seems to take further arguments. The global-factor check calls Equal as an extension on productIndependentValue.Value, which probably no longer resolves. SetIpcType calls GetLocaleText with the type structure and the IPC type only, so which text variant comes back is left to a default.

I want the smallest change that restores the current behaviour. The export call passes null for the new optional slot and passes IpcConfiguratorPrintMetaInfo explicitly, so the exported table carries the meta info rather than nothing. The DOCX and PDF commands already rebuild that meta info before raising Export, so only the format values change there. For the factor comparison, calling DoubleExtensions.Equal directly avoids guessing at extension resolution. For the type name I ask for TextTypes.ShortName explicitly, matching the option view model. Other presenter and service code is being aligned the same way, with ProductLevels renames and the dropped TextTypes.Updated and TextTypes.Name arguments.

One edge case still needs a look. The path that calls GetExportContent may not call DefineIpcConfiguratorPrintMetaInfos first, so IpcConfiguratorPrintMetaInfo could be stale or null there. Tests should check three things. DOCX and PDF export reach the Export handler with Docx and Pdf. IpcTypeName uses the short-name text. The product-independent factor is reported as differing exactly when DoubleExtensions.Equal says the values are unequal.